The redraw-suspension helpers for controls send the Windows "set redraw" message using a bare number. Readers have to rely on the nearby comment to know which message it is. The calls should say which message they send, with behaviour exactly as it is now.

Today the method that stops repainting calls SendMessage with the control's Handle, message 11 and wParam 0. SetRedraw sends message 11 with wParam 1 and then calls control.Refresh() only when refresh is true. The first comment already says this is WM_SETREDRAW, so the intent is clear, but the literal 11 is a magic number. It could be mistyped in one place and not the other without anyone noticing. I'll replace both literals with a named WM_SETREDRAW constant so the two calls share one definition. If the class doesn't declare one yet, I'll add it with the value 11.

Nothing else in the logic changes. The wParam values stay 0 and 1, lParam stays 0, and the refresh branch is untouched. The main risk is the constant's value, so I'll confirm it is 11 (0x000B). A useful test is to suspend redraw, then re-enable it with refresh, and check the control paints again. A simpler check is that the constant equals 11.